The sticker and drawing editor has hard-to-maintain spots. The sticker's base size of 110 card pixels is typed out separately in the hit test, in the sticker view sizing and in the selection ring. A comment warns that these copies must match, and nothing enforces it. The brush code calls its radius `D`, which reads like a diameter. Other names and comments are uneven. I want a tidy-up that keeps behaviour exactly the same: one source for the sticker size, clear names, and consistent comments. That way later tweaks cannot quietly desync the click area from what is drawn.

Today the sticker hit test treats a click as a hit when the distance from the click to the sticker centre is under 110 × scale × 0.5. The comment beside it admits that the 110 has to match UpdateStickerViews. In UpdateStickerViews the view's sizeDelta is also built from a literal 110 × scale × ppp. The selection ring repeats that value plus 14 UI units. So there are three copies of one number. If someone resizes stickers in one place only, the clickable circle drifts away from the drawn image, and nothing catches it.

I want all three sites to read the size from one named value next to the sticker textures, StickerLib.BaseSize. Keeping the size beside the textures makes sense, because the base size is a property of the sticker art and not of this window. Before I rely on it, I need to confirm that StickerLib already exposes BaseSize and that it equals 110. With that value the hit radius stays 55 card pixels at scale 1, as the comment says. If BaseSize is an int, the float multiplication still behaves the same. I could use a private constant in this class instead. But that only moves the duplication if other code also needs the sticker size, so I prefer the library value. Once all three sites share it, the "must match" warning has nothing left to warn about, so I drop it.

The brush code is the second problem. In Line, Stamp and the cursor ring update, the size from Sizes[sizeIdx] is named D. It is really used as a radius. Line spaces stamps at 0.4 × radius. Stamp fills coverage from radius − 0.5 up to radius + 0.5. The ring diameter is 2 × radius. A reader seeing D naturally assumes a diameter and could "fix" the factor of two wrongly. I rename it to radius everywhere and update the coverage comment to match. In Line it stays a float, and in Stamp and the ring code it stays an int with the eraser's extra 4. No arithmetic changes. The bounding box clamps to 528 and 642, and the 1-pixel minimum spacing is unchanged.

The smaller cleanups carry no behaviour change. KeepArrowHidden can return plain IEnumerator instead of the fully qualified System.Collections.IEnumerator. That compiles only if the file already imports System.Collections, which I need to check before relying on it. The local pic_i in the sticker button builder becomes picImg, to match the camelCase used around it. The circled numerals in the Korean comments of the input-lock code are dropped, and the continuation line's odd indentation is aligned. The comment text itself stays.

Edge cases are mostly about keeping the numbers identical. The hit test still walks stickers from last to first, so the topmost sticker wins. The selection ring keeps its +14 and is still moved to the last sibling so it draws above the stickers. Eraser stamps stay 4 larger than pen stamps.

A test, or a manual check, should confirm three things. A click 54 card pixels from a scale-1 sticker's centre selects it, and one at 56 does not. A sticker's view and its selection ring have the same on-screen size as before. A stroke drawn with each brush size, pen and eraser alike, produces the same overlay pixels and the same cursor ring size as before.